When a selection contains points mixed with other graph objects and the first item is a point, starting or finishing a point move throws an invalid cast error instead of working. The move should carry along only the selected points, copying them for the preview and for the final moved result, and quietly leave other kinds of objects out. This way, a mixed selection no longer crashes the viewer.

Right now, when SelectedObjectType is GraphType.Point, the code builds SelectedObjects for the preview with a foreach that casts each item of OriginalSelecteds to CPGraphPoint. The moved copies are built the same way after CalculateDeltas. The object type comes only from the first item, so a mixed selection, like a point followed by a line or some other CPGraphObject, hits an InvalidCastException at the first item that is not a point. The foreach casts explicitly, so nothing catches it.

I'll loop over CPGraphObject in both places, use an `as` conversion, and skip any item that isn't a CPGraphPoint. I considered rejecting a mixed selection outright or working out the type from every item, but both change how the selection is classified, and that logic lives elsewhere. Filtering at the two loops keeps point moves the same and leaves the other types alone. A side effect is that a selection with no points after the first item just yields fewer copies. The two loops must stay in step, so the preview and the final result hold the same points. A test should select a point followed by a non-point object, then move it. It should check that there's no exception and that only the point copies are in SelectedObjects and in the moved set.